In a networked session, infraction points reach the other participants through the points event, but the receiving side's current security and efficiency points never update. Callers reading them keep seeing the initial values. Unloading an exercise should leave an empty infraction list rather than a broken one. When a client sends a points message, the host should pass it on to every other connected client, itself included, with the values intact. Tests should cover all three, so that instructor and replay views show correct scores across exercise loads.

Right now `SecurityCurrentPoints` and `EfficiencyCurrentPoints` are getter-only, so `OnNotifyInfractionPoints` builds an `InfractionPointsData` from the incoming message and raises `OnInfractionPoints`, but it never stores the values. Any reader of the properties sees the defaults. I'll give both properties private setters and assign them from the message in that handler. The existing test already checks that the service the test calls `post` receives a single points event with efficiency 40. Next to that check I'll assert that `post` now reports 100 security and 40 efficiency.

`FinalizeInScene` clears `_infractionEventDataList` and then sets it to null. That probably makes `GetInfractionList` misbehave after an unload. I'll replace it with a fresh empty list. The replay test can then call `UnloadExercise` through the orchestrator and assert that the list is empty.

The relay is the harder part. `RegisterServerBroadcastOthers` calls `message.ReadMessage<T>()` inside the per-connection loop, so each extra recipient reads the same incoming message again. I'll read it once and send that single result to each connection other than `message.conn`. `ReadMessage<T>` needs to build a `T`, so I'll add `new()` to the generic constraint on both the interface and the implementation. I'll also move the host path from a private `NetworkServer` instance to the static `NetworkServer` API, and track host status with a bool. The points message keeps its values in properties with private setters, which probably don't survive serialization. I'll turn them into public fields. Other message types registered this way may need the same check.

The new test uses one host and two clients. One client sends (80, 40), and the test asserts that the host and the other client each receive exactly (80, 40). That catches both a missing relay and corrupted values after the first recipient.